The code that removes every image belonging to a selected zip archive fails to build. It reads the parsed archive path from ZipImageHelper.ParseZipEntryPath under a member name that the parse result does not have. It should compile, and removing archive images should keep working as the comments describe.

Both spots that use ZipImageHelper.ParseZipEntryPath read parsed.ZipPath. The first lowercases it into the zipPaths set for each selected archive entry. The second checks each image_info.Path that IsZipEntryPath accepts against that set and adds matching IDs to idsToRemove. The parse result probably exposes the archive path as zipPath, likely a named tuple element, so the capitalised name does not resolve. The fix is to use zipPath in both places. Adding a ZipPath alias to the helper would be the other route, but it would spread a second name for the same value.

The logic stays as it is. ToLowerInvariant still folds case on both sides, so one archive chosen under differently cased paths still counts once. Non-archive paths still skip parsing through the IsZipEntryPath guard. Other call sites of ParseZipEntryPath probably need the same check. A test should select one entry of an archive, using a different path casing, and confirm that all of that archive's images are queued for removal and no others are.